Several things in the main window misbehave. Renaming the office in 환경설정 or in the office list leaves the old name in the window title until the program restarts. Closing the program always asks "프로그램을 종료하시겠습니까?", even though 환경설정 has an option for whether to ask; it should ask only when that option is on. Deleting a 조립(생산) slip from the day's list does not give its parts back to their purchase lots, so stock goes wrong. An office database from an older version should also be brought up to date when the program starts.

Today the MAIN constructor builds the DBCONN, calls Check_config_version, and sets this.Text once from Dbconn.office_title. After that, nothing sets the title again. When the config dialog returns OK without change_db, or the office dialog reports change_list, the code only calls Dbconn.xml_load(). The reloaded name never reaches the title bar. I will move the title assembly into one small method, call it at startup, and call it again right after each of those two xml_load calls. The reopen path probably handles the title through office_reopen, but that still needs a look. Startup also skips the database schema check, so I will call Dbconn.ChecK_db_version() there, before the title and the first refresh. The name is spelled oddly, but that is how it is spelled on DBCONN.

MAIN_Closing shows the YesNo box with no condition. bill_alert already reads probe.xml and checks the print table's billalert column for "True". The exit option is another column in the same row, so I will pull the DataSet read into a helper that returns one named print setting. bill_alert and the closing handler can both use it. I keep the exact comparison with "True", because that is how bill_alert already reads the file. The closing condition short-circuits, so when the setting is off, no box appears and the close goes ahead. A missing column would now throw on close, so probe.xml probably needs the column by default. The config dialog's writer should add it, and that is worth checking.

For deletion, the list handler treats 매출, 매입 and 조립(생산) the same and calls delete_products_part. An assembly slip's parts are booked through the BOM input path. The slip editor's own re-save also uses delete_products_part, not delete_products_part_bom. So the list handler should call delete_products_part_bom for 조립(생산) only, keep delete_products_part for sales and purchases, and still call delete_buysell for all three.

On edge cases: reading probe.xml on every close is cheap enough. A missing file already breaks bill_alert at startup, so the helper adds no new failure there. The title refresh must happen after xml_load, not before.

Tests should pin down several things. The title after renaming the office in 환경설정 should read "판매재고관리 - 우리상사 (체험판)" in a fresh setup. Closing should show no message and dispose the form when the option is off. When it is on, closing should show exactly the one question, and answering No should leave the form open. An old database with version 10031 and without the Admin sms columns should come out as 10032 after start, with sms_check_tax set to 0. Deleting an assembly slip from the list should restore the part's remain_unit from 8 to 20.